The node placement in the wall module compares each stage's resistance (passive-side) pressure method against the general soil-pressure code set rather than the resistance-method codes. This puts the passive-slope check in the wrong code vocabulary and may not build now that the program's code sets are being consolidated. The two checks should test the resistance-method codes directly, with the same passive-slope behaviour as today.

Two loops over MyST.S place extra nodes below the lower surface, whose level is the minimum of the last left-surface point's Y and the first right-surface point's Y. The first loop adds a node at RES_PassiveSlopeSettings.DepthToStart below that level when a stage's Resist_PressureMethod is passive slope. The second adds one at Resist_IgnorePasssiveDepth below it when the method is not passive slope and Resist_IgnorePassiveForEmbedmentDepth is set. Both tests take the passive-slope value from enumPressureSoil. That is the general pressure set, not the set Resist_PressureMethod belongs to. The program's code sets are being gathered into one file, and other modules are being moved onto those shared names. So this comparison should use the resistance-method set, _ResistanceMethod.PassiveSlope.

I am only swapping the enum in the two conditions. I leave the depth arithmetic alone. I also leave the non-short-circuiting And and the misspelled Resist_IgnorePasssiveDepth as they are. One point needs a look: the integer value of _ResistanceMethod.PassiveSlope must equal what stages store today. If it differs, existing projects would silently switch between the two branches. I also need to search the rest of the project for other places that still compare Resist_PressureMethod against enumPressureSoil. A test should pin this down: a passive-slope stage with a positive DepthToStart gets the start node, and a non-passive-slope stage with the ignore flag and a positive depth gets the ignore node instead.